The TypeGamePlan enum carries a pile of alias names for the same three values: ATT, OFFENSIVE, Offensive, PlanAtt and GAMEPLAN_OFFENSE all mean OFFENSE, and there are matching sets for DEFENSE and SPECIAL. Each project uses its own spelling, so the data service, the match simulation and the client each read the plan type differently. That makes the code hard to search and easy to get wrong. The enum should keep only OFFENSE, DEFENSE and SPECIAL (plus Undefined), and every caller in every project should use those names.

In this data service file, TypeGamePlan is used in four places. GetClampGamePlanOffensive and GetClampGamePlanDefensive pass TypeGamePlan.OFFENSIVE and TypeGamePlan.DEFENSIVE to TeamOperation.GetClampGamePlan. The insert and delete switches, which pick the offensive or defensive plan table, branch on the same two names. These names are only aliases declared in the enum: OFFENSIVE = OFFENSE and DEFENSIVE = DEFENSE. The compiled values are therefore already right. The problem is readability and drift, because the enum comment lists separate alias groups for the data service, the simulation server and the client.

I am removing the aliases from the enum rather than marking them obsolete or keeping a few. Deleting them lets the compiler find every leftover use, and that is the real point of the cleanup. Since every alias equals one of the canonical members, swapping names changes no numeric value. Casts such as (int)TypeGamePlan.SPECIAL in the client's label array, and values already stored in the database, still mean the same thing.

The SPECIAL cases in this file already use the canonical name, so they stay as they are. Other callers need the same rename. The world-scoped add and delete helpers use ATT/DEF/SPE or Offensive/Defensive/Special. The client's game plan view uses GAMEPLAN_OFFENSE/GAMEPLAN_DEFENSE/GAMEPLAN_KICK. The simulation loader uses PlanAtt/PlanDef/PlanSpe. A comment in one helper names ATT, DEF and SPE and should name OFFENSE, DEFENSE and SPECIAL instead. Anything that turns the enum to or from a string still needs a look: with aliases, ToString on a value may return one of the alias names, and after the cleanup it returns the canonical name. Any code that parses a stored or serialized name such as "ATT" would then stop matching. Because this is a WCF service, I also want to check the contract side. Any [EnumMember] attributes or client proxies generated from the old enum need regenerating so that both ends agree on the member names.

No behaviour should change, so a build of every project is the main check. A useful test would call GetClampGamePlanOffensive and GetClampGamePlanDefensive and confirm they still return the offensive and defensive plan types. A second test would run an add then delete for each of OFFENSE, DEFENSE and SPECIAL and confirm the right tables are touched. A third would check that a value outside those three still leaves the status at "Failed".